The in-game test script's "call" command gives no sign when it cannot resolve the named method, so a mistyped or unsupported call goes unnoticed and the test fails later for some unrelated-looking reason. When the method cannot be found, the command should write a clear line naming it to the output, and the script should keep running.

The shop test drives the game through a script string sent to InProcessGame. It uses "call TutorialManager.OnRegister", which resolves, and then taps, waits and dumps. When a call names a method that the command cannot resolve, nothing appears in the output. I want the command implementation, which lives elsewhere, to print "call: no method" followed by the type and method name, and then continue with the next command. Aborting the whole script would hide the rest of the run, and a log line is something tests can already assert on.

To pin this down, I add a call to AndroidInAppPurchaseManager.SetPaidForTests with argument true to the existing script, just before the first purchase tap. The call command probably does not resolve that method, perhaps because of its argument or how the lookup works, but that is worth checking. The test then asserts the exact message. The rest of the flow should be unchanged: the run still waits for "not paid, cancelled", and the existing Assert.Matches on the cancelled-then-paid ordering still holds. That shows the unresolved call has no side effect and does not stop the commands that follow.